Forms across the project hand events to the NumericTypes helper through several differently named methods that all take the same object array and integer code. In this license details form the call goes through `azri`, a name that says nothing about what it does. The goal is one clear, consistently named entry point for every such hand-off, so readers and maintainers stop guessing whether these are different operations. Behaviour must stay exactly as it is.

Right now LicenseDetailsForm routes four handlers through `NumericTypes.azri`: the form's Load, `LoadLicense`, the `UpdateLicensePictureBox` click and the `ValidityWorker` DoWork. Each builds a `New Object()` holding `Me` and, where there is one, the sender and event args, then passes a fixed integer such as 1321969 or 849836. Other forms make the same kind of call under other names, including `LoadGridM`, `Apply`, `ApplyConfiguration`, `Invoke`, `Run`, `Dispatch` and `OpenWindow`. The calls all have the same shape, so the different names most likely hide one operation behind several labels. `azri` in particular gives no hint of its purpose.

I'm settling on one descriptive name, `Execute`, and pointing every call site at it. I'm not adding yet another alias, because that would only make the sprawl worse. At each site only the method name changes. The argument arrays and integer codes stay exactly as they are, so each handler still passes the same data as before. I don't want to touch how NumericTypes uses those codes, because that is outside the scope of a rename.

This is a cross-cutting change. NumericTypes has to expose `Execute` with the matching signature, and I need to check whether the old names are defined there and whether any caller is still missed. Either of those would surface as a compile error, which is useful. The main check is that the project builds. After that, each of these four license-form handlers, and the handlers in the other forms, should still reach the same routine with the same arguments and code, with nothing visible changing for the user.